Two inpatient prescribing results are wrong. When a frequency is set to change dose times automatically, the dose times for a medicine should start at the first dose time and be spaced by the dosage's minimum hours, one time per dose. Today they are not spaced that way. Separately, a medicine loaded from a prescription template gets a total quantity of just dose times period. It ignores how many doses are given a day and whether the period is in weeks or months. Both errors give nurses and pharmacy wrong schedules and quantities.

GetFreqTimeIntrvl reads only COALESCE(DSN_MINHOUR, 0) from DOSAGE for the dosage code, so it returns a single row. The code that builds the auto-changed dose times probably walks that table once per dose to add the interval. With one row, it probably spaces at most one dose and leaves the rest at their defaults. I'll keep the minimum-hours value but join FREQUENCYTIME on the dosage's FM_CODE and order by FMN_SLNO, so there is one row per dose. That fits the caller's shape, and the caller probably does not need to change, though I still need to check how it uses the row count. If a frequency has no FREQUENCYTIME rows, the inner join returns nothing, and that path needs a look.

In LoadTemplateWisePresc, Total_Qty is COALESCE(PTN_DOSAGE,1) * COALESCE(PTN_PERIOD,1). I'll multiply it by COALESCE(DS.DSN_COUNT,1) and convert the period type: 'W' is 7 days, 'M' is 30, anything else is 1. Days, and a missing type, keep the period as it is. The dosage table is already joined as DS, so this stays inside the query and needs no extra lookup.

The tests should pin the exact numbers. For spacing, I set DSC_AUTOTIMECHANGE to 'Y' and DSN_MINHOUR to 10 on the test dosage, which is 1-0-1. A first dose at 07:00 AM must then give 07:00 AM and 05:00 PM from medicine_frequency_editing_list. For the template, one medicine at dose 2 for 4 days and one at dose 1 for 2 weeks, both on that twice-daily dosage, must total 16 and 28 through template_medicine_list. The weekly case checks the period-type conversion, and both cases check the doses-per-day factor.